In the report preview's column-properties dialog, changes such as hiding a column, reordering it or marking it as a sum column take effect at once, even when the user clicks «Закрыть». Close should discard these edits, and only OK should apply them to the preview.

Today the FColumnProperties constructor assigns FormReportPreview.GridHeaderMenu straight to listDict. That makes the dialog's list the preview's own list of DictMenu items. Every toggle of Checked, DisplayIndex or IsSumColumn therefore mutates the preview's items in place. By the time the user presses Close, the preview already holds the edits, and the next build of the report hides the column anyway. The comment above the assignment even says so.

The simplest fix is to have listDict hold fresh DictMenu copies of each item, carrying Name, Checked, DisplayIndex, Width, BackColor, FontColor and IsSumColumn. Copying only the list while keeping the same item objects would not help, because the edits go onto the items themselves. I still need to check that the OK path actually writes listDict back to the preview, probably by matching on Name or by replacing GridHeaderMenu. Otherwise OK would stop working. If DictMenu grows more properties later, this copy has to follow. A test should hide "displayname" in the dialog, close it, rebuild the report, and assert that id, displayname and price remain visible in that order.